The panel renderer interface gives its methods meaningless names like iCx0 and PCYZ, so the scale and absolute-position helpers are hard to read. These methods should have names that say what they do, such as getting the DPI or the parent, and every caller should use those names.

The scale helper in this file casts the control to IPanelRenderer and divides iCx0() by 96f. The AbsoluteLocation and AbsoluteRect helpers walk up through PCYZ() and add the parent's absolute location to the element's Rect or Rect.Location. The names tell a reader nothing. The implementing class already shows what they mean: iCx0 returns an int DPI, and PCYZ returns the parent renderer (the root returns null). So in this file I only rename the call sites to GetDpi and GetParent. The logic stays the same: the null check, the recursion and the 96f divisor are all kept.

The rename has to happen everywhere at once. That means the interface, the implementing class, and the other callers. One is the clipping loop in cxLn that walks GetParent(). The others are the rest of the renamed members, such as GetOffset, AddChild and MeasureText. Any implementer or caller I miss will fail to compile, so the build is the main check. The existing scale and absolute-rect behaviour should still pin down the same values after the rename.